The rank window misbehaves when the player scrolls for more entries. Each extra page is numbered from 1 again, so ranks repeat down the list, and the player's own row can show the wrong place. Once the leaderboard has run out of entries, asking for more starts the query again from the top, and the first players appear a second time. Appended pages should carry on the numbering from the entries already listed. Once there is nothing more to fetch, further requests should add nothing, so the list stays correct however far the player scrolls.

RequestData has two modes. With isAdded false it clears topRankDataList, rankDataList, selfRankData and GameState.StoredLastKeyEvaluated and starts fresh. With isAdded true it keeps all of them and lets the GameState request continue from the stored key. In each of the three branches (normal, endless, crown), a local rankNum is captured by the callback and starts at 0 on every call. So on an appended page the numbering starts again at 1, and the self row, built from rankNum + 1, gets a rank relative to the page, not the whole list. The song branches probably decide podium placement from rankNum as well, which would push later entries into the top three. The crown branch already tests topRankDataList.Count for that.

The fix for the numbering is to start rankNum at topRankDataList.Count + rankDataList.Count. On a fresh request both lists have just been cleared, so that is still 0. On an appended request it is the number of entries already shown, and every ++rankNum, the self row and the podium decision continue from there. Re-reading a counter from GameState or keeping a separate field would be another source of truth that could drift. The two lists are exactly what the player sees. The crown comment then no longer needs to contrast itself with the song branches.

The second problem is the end of the data. When the query has run out, StoredLastKeyEvaluated is null or empty. An appended request sent with no key starts from the top and re-appends the first page. So with isAdded true, and a key that is null or has a Count of 0 or less, RequestData should return before doing anything. It does not show the load animation either, since nothing would ever hide it. A fresh request still always runs, because it clears the key itself. One edge case is a first page that failed. GameState now calls the finish callback on an exception so the loader does not hang. If that leaves the key empty, scrolling will not retry, and a fresh request is the way back. That seems acceptable.

A test should open the rank window, scroll the list to its end with the scroll helper (now shared in TestWorld), and check two things. First, ranks on the appended entries go on without a gap or a repeat from the last entry of the first page, and the self row shows its true place. Second, once the stored key is exhausted, another scroll adds no entries and duplicates none of the leaders.